The Gantt distribution options read the wrong flag bits. Whether percentages are relative to the whole program or to each row depends on whether supplies are distributed, and the per-row persons total follows the time bit. Each setting should depend on its own explicit choice.

Today this constructor sets TipoPorcentaje to TodosElProyecto when the Suministros bit is present in TipoDeDistribucion, and to Obra otherwise. The indirect-personnel options have the same problem: TotalesPorRenglonPersonas reads Tiempo rather than Personal. The flags name budget categories, but the code uses them as switches for what gets printed. Only fixing the Tiempo line would leave that mismatch in place. I'd rather make the flags say what they control: Cantidad, Personas, Monto and Porcentaje, plus a separate PorcentajeSobreTotal bit. I'd also rename the percentage kinds to RelativosAlPrograma and RelativosAlRenglon.

The test still masks a single bit, so any combination that includes PorcentajeSobreTotal gives program-relative percentages, and every other set, including none, gives row-relative ones. Every user of the old members needs updating. That includes the Gantt options constructor, which now passes ProgramaDeObra, Ninguna and false to its base explicitly. Tests should check both percentage outcomes with combined flags, and that each row total follows its matching bit.